Damagable has three bugs. First, an object that needs a specific pickup to be killed can still be killed by damage from something that is not a pickup at all. Only a wrong pickup is caught. Second, the summoning invincibility coroutine is not tracked the way other invincibility coroutines are, so it cannot be managed or stopped later. Third, the animator damage-threshold search picks the wrong threshold, so damage animations play at the wrong health levels.

In the kill check, the guard only resets `_health` to 1 when the last damage source has a `PickupItem` with the wrong `ItemID`. If the source has no `PickupItem` at all, `TryGetComponent` returns false, the whole condition is false, and the kill goes through. That defeats `m_requiredToKill`. The condition should say "no pickup, or the wrong pickup", so I negate the `TryGetComponent` and turn the `&&` into `||`. Short-circuiting keeps `pItem` from being read when it is null. A test should cover three sources: a plain damager, a wrong pickup and the right pickup. Only the right pickup should kill.

The summoning path calls `StartCoroutine(ImmuneCooldown(...))` and throws away the handle. Other code probably stops or checks `m_invicibleRoutine`, so I store the handle there. Whether anything already running in that field needs stopping first still needs a look. In the threshold loops, each comparison against `t_lastThreshold` uses `_health` where it should use `damageUntil.HealthThreshold`. As written, the first loop ends up with whichever qualifying threshold comes last, not the smallest threshold at or above health. The second loop has the same problem and does not find the largest threshold at or below health. Comparing the candidate threshold fixes both searches. A test with several unordered thresholds should confirm the nearest bound is chosen in each direction.